The engine's user, invite, application and key routes check permissions by their own names. Today the site's roles don't grant those names, so a coordinator whose role lets them view and edit users can't list users or invites through the engine's routes. Users' roles should carry the matching engine permissions. The installation-wide administration routes should stay with the root roles. The engine's child integration should be granted to no role at all.

The method that expands a role's permissions ends by returning the distinct list. Nothing in it maps the site's names, such as ViewUsers, EditUsers and ViewApplicationConfiguration, to the engine's names, which are now values of their own in the Permissions enum. So the engine's routes refuse every non-root caller. I'll add the equivalences just before the distinct step. ViewUsers brings FrameworkReadUsers and ViewMembers. EditUsers brings Update, ManageInvites and ManageMembers. ViewApplicationConfiguration brings ViewApplications. Putting them there means every role that already reaches those site permissions picks up the engine ones too, and I don't have to edit each role's case. The installation-wide names (View over all subscriptions, the admin routes, subscription management, agent activity, events) get no mapping, so only the root roles hold them.

There is an edge case. The root Owner and Contributor are built from every enum value, so they would silently pick up AccessParentIntegration. That integration has no counterpart here, so I'll exclude it from both, alongside the Contributor's existing exclusions, and update the comment. A test should pin down several things: a keyed coordinator gets OK on api/users and api/invites while a validation agent gets Forbidden; root reads api/subscriptions and api/events while the coordinator is forbidden the subscriptions; and no caller reaches the child-integration route.